The reports code still decides who may see everyone's commission figures in transaction and rent-roll reports by a security right name that no longer matches the shared security-right enum. Reports should check the same "view other people's commissions" right that the commissions screens use, so report access follows one consistent rule.

Today `loadTransData` and `loadRentRollData` test `HasSecurityRight` against `clsSYSATRAGlobal.dsSecurityRights` with `eSecurityRight.ViewCommission`. If the user holds that right, they pass an empty user ID to `objReports`, which means all users. Otherwise they pass their own `userid`. The `eSecurityRight` and related enums are being moved to consistent e-prefixed names across the business layer. The commissions module now checks `eViewCommissionsOfOthers` for the "see everyone's commission" case and `eViewCommissionsOnMyDeals` for the own-deals case. `ViewCommission` probably stops resolving, or at least stops meaning the same right.

The reports' intent is "may see others' commissions", so I map both checks to `eViewCommissionsOfOthers`. `eViewCommissionsOnMyDeals` fits the per-user branch, which the else path already covers by passing `userid`. I could keep an alias in the enum instead, but that leaves two names for one right. The `userIsSalesperson` argument and both call shapes stay the same. The nearby comments still say ViewCommission and probably need a wording update. Tests should check that a user holding the right gets an empty user ID on both report loads, and that a user without it gets their own `userid`.